In the routine that marks salary-base balance records as reviewed, the query result is held in a cryptically named variable `z` and later copied into a second variable, `list`. This is a readability cleanup that should leave behaviour untouched.

Right now the method loads the `BasesSalarialesBalance` rows matching `numericIds`, the visit id and the year and month into `z`. It sets `Revisado = true` on each and sends them to `UpdateList`, then deletes the `FactorMesBalance` rows for that visit and period. After that it assigns `var list = z` purely so that the following count check and return can say `list`. The alias adds nothing: both names point to the same `List`, and the reader has to track two names for one object. Naming the query result `list` from the start and dropping the alias keeps every operation the same, in the same order. The related business classes are getting the same treatment, with temporaries that only relay a value going away.

The only thing to check is that `list` is not already declared earlier in this method. It would clash, and the one-letter `z` may have been chosen to avoid that. No behaviour changes, so a test that exercises the method with no matching ids and with some matching ids should give the same returned count as before.